The InfoMessage test only runs on one default connection setup, so nobody knows whether the function NOTICE and the WARNING from a stray ROLLBACK reach subscribers when pooling is off or when the older wire protocol is in use. Both configurations should be covered.

Today the test is a plain Fact that opens the default connection through TestServer.Open(). It creates a schema, fires a function that raises a notice, and then sends ROLLBACK outside a transaction to get a server warning. It then expects exactly two messages: "said hello" at Severity.Notice first, then the warning. That says nothing about whether a non-pooled connection or protocol version 2 delivers the same messages in the same order. Protocol 2 probably parses notices differently, so that is where I would expect a difference.

I am turning the test into a Theory that passes "Pooling=false" and "Protocol=2" into TestServer.Open. That covers both settings without copying the body. If one case fails, the count assertion alone hides why. So for now I print each message's text, severity and error code before the asserts, to see what actually comes back. The assertions themselves stay the same for both cases. The transaction test in another file also grows an insert after commit or rollback, to check the connection is still usable afterwards.